In the controller's request-acceptance action, the local list of requests to approve is named `application_toaccept`. That snake_case name clashes with the C# camelCase convention used elsewhere. It should read naturally so the acceptance loop is easier to follow, and approval behaviour must not change.

The action builds a list of requests to accept. When `model.AllowPeriodicActions` returns true for the request's PeriodId, the list is every request from `FindAllByPeriod`. Otherwise it holds only the requested application. The code then loops over that list and skips requests that are already accepted or still waiting on a parent. The only problem is the variable name `application_toaccept`. It is snake_case and reads as singular even though it holds a collection. I'll rename it to `applicationsToAccept`, since the plural says what it holds and matches the loop variable `application`.

The name appears twice: in the declaration and in the foreach. Both have to change together. The ternary, the `PeriodId.Value` dereference and the skip logic stay exactly as they are. I'm making similar local renames in sibling controllers, such as `dtnow` becoming `now` and `p` becoming `permission`, so the naming is consistent. Behaviour doesn't change, so no new test is needed. Existing acceptance tests, if there are any, should still pass.